Several test helpers and parts of the public site's controller are commented in Vietnamese, while the identifiers and most other comments are in English. Maintainers who don't read Vietnamese can't follow the notes that explain why the tests behave as they do. Examples are the public site loading its cache only once, the connection string being swapped temporarily, and HomeTests having to run first. Please put these comments into English with the same meaning, so the whole codebase reads in one language. Behaviour, test data and string values must not change.

Right now the shared test helper file documents its classes and members in Vietnamese. That covers the `HomeTestsFirst` collection orderer, the `Site` browser wrapper, `WwwDir`, `Db()`, `OnSite<T>`, the static constructor that calls `PublicData.Seed()`, the constructor's `language` parameter, `Get`, `Post`, `Content` and `Login`. These are not decorative comments. They record real constraints. The public site fills `MemoryCache` once, so data has to be seeded before the first request. Each DAO reads the connection string when it is constructed, which is why `OnSite` swaps it and then restores it. The photo DAO calls `HttpUtility`, which is why `HttpEncoder.Current` is set. Anyone who can't read them loses that context.

Deleting the comments would be the cheapest fix, but it would throw away exactly the explanations that keep people from "simplifying" `OnSite` or reordering the test collections. The code itself suggests keeping them. For example, the comment in `OnSite` refers to BusinessTests for the same `HttpEncoder` workaround, so the comments are meant as cross-references. I'll translate them one for one. I'll keep the structure: summaries stay summaries and inline comments stay inline.

The translation has to be exact, not loose. "Nạp cache một lần" must stay "loads its cache once", because the ordering argument depends on it. Several terms need consistent English across files. "Trang công khai" becomes "public site". "Trang quản trị" becomes "back office". "CSDL" becomes "database". "Ảnh chế" becomes "rage comic", matching the Type 0 and Type 1 note in the controller. "Ảnh hài" and "ảnh sexy" become "comic photos" and "sexy photos", next to category 6 and category 7. Concrete details inside the comments must stay as they are. That includes "vi-VN", "/Admin/LoginAdmin.aspx", `SITE_URL`, the relax_test name, the multipart tuple description of field name, file name and content, and the eventTarget mention for LinkButton/__doPostBack. Everything outside comments stays untouched. String literals such as the test password value "matkhau" and the search term "mèo" are test data, not prose, so they remain Vietnamese.

Other files need the same pass. ContactTests has summaries for the class, `OpenAnswerForm`, `Target` and `MailLogHas`. The PublicData and HomeTests file has the seeding summary, the cache-priming comment, `Section`, `Send`, the language-detection theory summary and the back-office fact summary. The home controller has `GetInfoBasic`'s "runs synchronously" note, the ragcomic and latest-flow comments, the category 6 and 7 notes, and the layout menu comment. I'll still search the rest of the project for remaining Vietnamese comments, since more files are probably affected than the ones I've gone through.

One edge case is XML doc syntax. `HomeTests.Section` escapes the angle brackets as `&lt;ul id="…"&gt;`, and that escaping has to survive. Otherwise the doc comment becomes malformed and could produce compiler warnings if documentation output is enabled. Another is sentence shape. Vietnamese summaries often start with the verb or noun phrase alone, like "GET một trang". I'll make them read as normal English summaries ("GETs a page", "Posts the form…") without adding claims the original didn't make.

Nothing here should change behaviour, so no new test is needed. The checks are that the solution still builds cleanly, doc comments included, and that the existing suites produce the same outcomes as before. That means HomeTests still ordered first by `HomeTestsFirst`, `Site` still seeding `PublicData` before its first request, and the contact and home tests still asserting the same things. A quick review of the final text should confirm that only comment text moved and no literal or identifier did.